The contract-management code that turns the one-letter diagnosis sureness codes (G, Z, V) into a sureness value uses names that differ from the shared diagnosis sureness enum. It should use that shared vocabulary, so each letter means the same thing across the project and the code still builds.

When reading diagnoses for a participation, the switch currently maps "G" to DiagnosticSureness.Confirmed, "Z" to IsCondition and "V" to SuspectiveFindingAssertained. Anything else falls back to None. An earlier case assigns DiagnosticSureness.Acute. The diagnoses enum names these members Assured, ConditionAfter and SuspicionOf. NotExcluded and Vorstellungsanlass are aliases of SuspicionOf, both with display text "V". So the old names probably no longer resolve, and the Acute assignment needs a member that exists.

I point each letter at the matching enum member. I don't add old-named aliases, because that would leave two vocabularies for the same values. In the enum I add Acute as SuspicionOf + 1 so it gets its own value and doesn't collapse into the "V" group. Whether any other member already holds that number still needs a look. Related files need the same treatment, such as Gesichert becoming Assured and AccountingMode.HZV becoming HzV. A test should check that each letter maps to the expected member, that an unknown letter gives None, and that Acute differs from SuspicionOf.